A meal marked as "without feed" (无料) is planned like any other meal, so the tanks mix and deliver feed when the meal should deliver only water. The planned total for such a meal should be water, WaterScale times what the feed would have been, with no feed weight, so water-only meals run correctly.

Today BuildAdvance works out each field's day amount as the head weight by the feed curve times heads, plus the field's GapWeight, floored at zero. It sets FeedWeight from that by meal and branch percent over the branch's MealCount, and TotalWeight as FeedWeight × (1 + Scale). Nothing checks meal.WithoutFeed, so a water-only meal is planned with feed in it. The simplest fix sits here in planning. When WithoutFeed is 1, I set TotalWeight to the computed feed × meal.WaterScale, then zero FeedWeight. The tank states then deliver TotalWeight with no feed to charge, and they need no special case. The order matters: TotalWeight has to be taken before FeedWeight is cleared. I also want the summary comment to mention the gap term the formula already includes.

Edge case: if WaterScale is 0 or the feed works out to 0, TotalWeight is zero or less. That trips the existing field-error check, which is acceptable. A test should plan a WithoutFeed meal and confirm FeedWeight is 0 and TotalWeight equals the feed × WaterScale. Whether the charge and push states cope with a zero feed plan still needs a look.